The folder monitor hands callers its live internal list of file paths. Reading that list while the watcher adds new files can break a caller's enumeration, and callers can also change the monitor's own list. Callers should get a stable snapshot they can iterate freely.

Right now ReturnFilePaths gives back _filePaths itself. The comment on it says callers see later additions and can change it. The file system watcher probably raises its events on its own threads and appends to _filePaths there. So a caller doing a foreach over the returned list can hit a "collection was modified" exception when a file lands mid-loop. Reset and the Path setter also clear the list, again from whatever thread calls them.

I'll return a new List built from _filePaths while holding a lock on _filePaths. Clear gets the same lock in both Reset and the Path setter. The place where the watcher adds paths needs the same lock too, or none of this helps, so I have to check that handler. Returning a read-only wrapper isn't enough, because it still follows the live list and can still throw during enumeration. Callers that relied on seeing later additions through the same list object now need to call ReturnFilePaths again. Reset still reads _filePaths.Count outside the lock for its event, which is only a read of a count.

A test should create a file and wait for FolderUpdate. Then, while iterating the returned list, it writes another file and waits for the next event, and asserts that nothing throws.